The Initialize_EventsLog test builds an action-type table and checks that Initilization keeps that exact table. Only the host's code, database and user are what events rely on. The test should cover just those, so it stops depending on the table being held.

Right now the catalogue test builds a DataTable with name, serial and parent columns. It passes that table to Initilization.Initialize_EventsLog and asserts that Initilization.actionTypeTbl is the same object. After that it adds an event by host and checks the stored scode is 44. The last check is what matters to callers: the registered database and host code reach the event rows. The table identity check only pins how the table is held, and nothing else in the test uses the table. I'm trimming other suites the same way, such as the desktop connection test, so this fits that cleanup.

I'll pass Nothing for the table, which other tests already do (for example with "u"), and drop the Assert.Same. The test name should say it registers the database and user only. Passing Nothing probably has to stay accepted by Initialize_EventsLog. The test should still show AddNewEvent writing scode 44 to the side's events.